Broadcast action names for the player and the metadata service are typed out as literal strings in several places: where the background audio service registers its receiver, where it checks the incoming intent action, and where other components send broadcasts. A typo in any one copy would silently break play/pause/stop handling. Each action name should be defined once and referenced everywhere, with no change in behaviour.

Right now the background audio service builds its IntentFilter from seven hard-coded strings of the form "Babel.Android.Services.Receivers.PlayerReceiver.X" for PAUSE, PLAY, REPLAY, FORWARD, STOP, RESTART and UPDATE_WIDGET. It then compares intent.Action against the PLAY literal again in the start-command path. Another component sends the same PLAY string with SendBroadcast. The metadata service repeats "MetadataServiceReceiver.Cancel" for both its PendingIntent and its filter, and also registers "MetadataServiceReceiver.Restart". Nothing ties these copies together, so a misspelling in one place means a broadcast that quietly never arrives.

My plan is to reference PlayerReceiver.PAUSE, PLAY and the rest, plus MetadataServiceReceiver.CANCEL_ACTION and RESTART_ACTION, everywhere, so the receiver class owns its action names. If those constants don't exist yet, I have to add them to the receiver classes. Their values must exactly match the current literals. Pending intents and any widget or notification code that still uses a literal need to stay in sync, so I'll search the project for leftover copies of both prefixes. The PLAY comparison in OnStartCommand matters most: if it drifted, starting playback with nothing loaded would stop working. A simple test should assert that each constant equals its previous literal value, and that the registered filter still contains all seven player actions.